The UI tests hard-code where their music folders live. They build them under the system temp folder and then assume it is "/tmp", for example in the saved tree path "/tmp\name\" and the tree node "tmp". This breaks wherever the temp path differs. Each test also repeats the same setup: make a folder, create subfolders, write tagged mp3s. The tests should work no matter where the folder is, and the setup should be shorter.

Right now NewMusicDir puts a GUID folder under Path.GetTempPath(). Several tests then rebuild the saved path by hand as "/tmp\" plus the folder name plus "\", or look up the tree node "tmp" directly. That only holds when the temp path is exactly /tmp. My plan is to create the folders under Application.StartupPath in a "music" subfolder, so they sit next to the test binaries. I'll add a helper that turns any absolute path into the form SaveIni writes: keep the leading "/", turn the remaining "/" into "\", and add a trailing "\". The expanded-node check in TreeTests can then use NodeOf on the parent directory instead of the literal "tmp".

For setup, I'll add a helper that takes one size and a list of alternating relative path and title pairs. For each file it creates the parent directory, so "sub/b.mp3" works, and writes a TIT2 tag. Every test in ToolbarTests, PlaybackTests, SortTests, ConfigTests and TreeTests switches to it. The tests should still assert the same rows, the same saved Tree/Path, and the same expanded node as before.